The program only works when its files live in C:\ManagerPanel. The updater, the self-download, the desktop shortcut and the dialogs for topics and entries all assume that folder. On systems without drive letters nothing resolves, so the program cannot find, download or start itself. On a fresh install, the folders for topics and helper programs may not exist yet, so the windows that list them fail. Please keep C:\ManagerPanel on Windows, use a ManagerPanel folder in the user's home directory elsewhere, and make sure the needed folders exist at startup.

The updater spells out "C:\ManagerPanel" in every place it touches the install. That covers the shortcut's TargetPath and IconLocation, the download target in downloadexe, the ProcessStartInfo in Startprogramminfolder, the check that compares Application.StartupPath against the folder, and the FileExists test that decides whether to download. Themaadd and EintragHinzufügen repeat the same literal for Dir, Progs, Icons and UsedIcons. Off Windows, a drive-letter path never resolves, so each of these breaks. The fix has to cover every one of them.

I'll compute the root once, as a shared value on HS, and have every path build on it. HS is already the form that everything hands off to. A static field there is easy to reach from Updater, Themaadd and EintragHinzufügen without passing anything around. The root is C:\ManagerPanel when the platform is Win32NT, which keeps Windows behaviour unchanged. Otherwise it is ManagerPanel under the user profile. I won't derive it from Application.StartupPath, even though that looks natural. The updater compares StartupPath to the install folder to decide whether it is already running from there, so the root must stay independent of where the exe was launched.

I'll also have Updater_Load create Dir and Progs under the root. EintragHinzufügen lists Progs and Dir on load, and HS.Laden lists Dir, so a missing folder would break them. CreateDirectory does nothing if the folder already exists and creates any missing parents, so it is harmless on an existing install. UsedIcons is already created on demand in Themaadd. Icons is only the file dialog's starting folder.

Some edge cases remain. The StartupPath comparison is an exact string match, so the root has to keep the same form as StartupPath, with no trailing separator. The shortcut creation relies on WScript.Shell, which is Windows-only, but it sits in a Try, so other platforms fail quietly there. The paths are still joined with a backslash, and how that behaves off Windows still needs a look.

A test should pin down four things. On Windows every path still comes out as C:\ManagerPanel plus the same subpath as before. Elsewhere the root sits under the home folder. After the updater loads, Dir and Progs exist. The download, the existence check and the process start all point at the same exe path.